When two XML stores share one folder and one item type's name is a prefix of another's, such as Job and JobStep, the store for the shorter name also picks up the other type's files. Loading all jobs then returns or fails on JobStep files, and deleting all jobs removes the steps too. Each store should see only its own items in a shared folder, so that several multi-item stores can live side by side without corrupting or destroying each other's data.

Both store implementations list their files with Directory.EnumerateFiles and the pattern from GetFileName("*"), which is the type name, a wildcard and ".xml". The existing comments even deny the weakness, though a pattern like "Order*.xml" also matches "OrderLine5.xml". The only further filter is the last-write-time window between the usn-derived minimum and UtcNow. So a Job store sees JobStep2.xml, and whatever Load or Delete does with that list probably reads or removes the other type's file.

The file name already carries enough to tell them apart. After stripping the extension and the TItem name prefix, what remains should be an id of this store. I'll get a TypeConverter for TId from TypeDescriptor and skip any file whose remainder fails IsValid. For Job's store and JobStep2.xml the remainder is "Step2", which is not a valid int, so it is dropped. Changing the naming scheme to add a separator would break existing files on disk, and a converter check keeps the scheme intact while working for any TId that has a converter. An edge case remains: if the longer type's suffix happens to parse as an id, as with string ids, files would still collide. That is a limit of the naming scheme, not of this filter. The same check goes into both implementations, since they share the pattern, and the comments get updated.

A test should put XmlMultiStore<Job,int> and XmlMultiStore<JobStep,int> in one folder. It checks that jobs.Load() yields only id 4, that jobs.Delete() reports one file, and that step 2 still loads afterwards.